Under a culture that uses a comma as the decimal separator, such as de-DE, numeric xBase fields with fraction digits are formatted incorrectly. The point's position is looked up as ".", which is absent. Files written on such machines should use "." no matter the locale.

Both places that turn a decimal into text call ToString() with no culture. One is the fraction-digit branch that formats _value. The other is getDecimalDigitCount, which works out whole and fraction digit counts from the position of ".". Under de-DE, 1.50m becomes "1,50", so there is no point to find, the digit counts come out wrong, and the field data probably gets a comma or a wrong width. The existing comment even says the result "follows the current culture's number format", and that is exactly the fault.

I could search for the culture's NumberDecimalSeparator instead. But the xBase format itself needs ".", so the simplest fix is to format with CultureInfo.InvariantCulture at both call sites and update the comment. The minus sign and trailing zeros behave the same under the invariant culture. A test should set CurrentCulture to de-DE, write an 8,2 Number field holding 1.5m, expect "    1.50", and restore the culture afterwards.